The Seed method in this test class opens its own SQLite connection and runs the seed script by hand, with the connection string and command plumbing written out inline. Other tests already have a shared way to run raw SQL against the test database. This seeding should use that shared path as well, so that database access in tests stays consistent and lives in one place.

Right now Seed calls TestSupport.FreshData and then builds a SQLiteConnection from Constants.DATABASE_CONNECTION_STRING, opens it, and runs one large multi-statement script through a new SQLiteCommand with ExecuteNonQuery inside a using block. That script uses a recursive CTE to insert 100 ingredients, then adds recipes, a buffet, the buffetsToRecipes links and a buffetCalculations row. The connection handling is boilerplate that TestSupport.Sql probably already wraps. Since no other file needs to change, I will rely on that helper as it is, but I should check that it runs the whole string as a single non-query command on the same connection string, so every statement in the script still executes in order.

I will pass the SQL text to TestSupport.Sql unchanged and drop the using block along with the System.Data.SQLite import, which nothing else in this file probably needs. I keep the script itself untouched on purpose: the row counts and IDs it creates, such as Buffet_ID 1 and the recipes with ID > 1, are what the later print and preview tests depend on. No new test is needed. The existing tests that call Seed are the check, and they should still pass, because the seeded data is the same, only the way the script is run changes.